In the weapon select window, the stats panel's bound labels, such as rate of fire, do not refresh when a different weapon is picked. The numbers on the stats view model change, but the text stays stale. Separately, the weapon preview opener's static default is a plain settable property, so the lobby has no reliable preview opener to use. That breaks "open preview" from weapon select and from wristband previews. Selecting a weapon should update every bound stat label. Opening a preview should use the lobby's own configured item preview window.

When a weapon is chosen, WeaponSelectWindow copies each value from the WeaponViewModel onto _weaponStatsViewModel: rate of fire, bullet count, damage and the indicator sizes and offsets. Nothing tells bindings that those values moved. The stats view model's fields are correct, which is why the existing tuple assertion on RateOfFire, BulletCountValue and BulletDamage passes, but a TextBinder pointed at "RateOfFire" never re-reads. The simplest fix is to call _weaponStatsViewModel.OnPropertyChanged() once, at the end of that copy block, after every field is assigned. That refreshes all bindings in one go instead of raising a notification per property. It also avoids a half-updated panel, where one label changes before the others are set.

PreviewWeaponOpener.Default is currently an auto-property with a public setter. The only code I can point to that sets it is the test fixture, through a small Preview subclass that pokes _windowInstance. In the running lobby it is probably null unless something else assigns it, which still needs a check. The lobby already has a UIWindows registry with an ItemPreviewWindow entry, but that entry is typed as the base ItemPreviewWindow.Opener. I will retype that field to PreviewWeaponOpener. Default then becomes a read-only lookup: find the LobbyUIManager, take its Windows(), and return ItemPreviewWindow. That gives one source of truth. A second way of wiring the opener cannot drift from the asset the designers configure.

Retyping the field is the part to watch. Existing serialized data on the UIWindows asset should still deserialize, because PreviewWeaponOpener derives from ItemPreviewWindow.Opener and is [Serializable], but the asset should be opened to confirm. FindObjectOfType means Default only works while a LobbyUIManager exists in the scene, and it is a lookup on each access. Both are acceptable for a button-triggered preview, but callers outside the lobby would get a null reference.

The tests drop the Preview subclass. Instead they put the preview window into the windows registry's ItemPreviewWindow entry, so the opener is exercised the way production uses it. Both the weapon-select preview test and the wristband showcase test change this way. For the stats fix, the test binds a Text under the stats view model with a TextBinder on "RateOfFire". It asserts the label reads "600" right after the window opens and "70" after the shotgun is selected, which proves the binding refresh and not just the model values.